Opening the pause panel during an arcade round only takes player controls away. Enemies keep moving and the game clock keeps running underneath it, so the player can take damage while paused. Pausing should freeze the world until the panel closes, and resuming should let it run again.

Right now AddVoteStopCtrl in GamePlayCtrl only increments voteStopCtrlCnt, and RealPlayCtrlAble reports controls disabled while the count is above zero. Nothing touches the clock, so enemy movement and Time.time keep going while the pause panel is open. The smallest fix sits with the vote itself: any stop vote sets Time.timeScale to 0. RemoveVoteStopCtrl restores it to 1 only when the count reaches zero or below, clamping to zero as before. I change its comparison from < 0 to <= 0 so that clamping and resuming share one branch. That way nested votes don't restart time early. I prefer this to having each pause panel set timeScale itself, because other voters probably expect the same freeze. That assumption needs a look, since every other caller of AddVoteStopCtrl will now stop time too.

The test should open the pause panel once an enemy exists and then run ten seconds. It should assert that the enemy's position and Time.time are unchanged and that the player still has 3 HP. After closing the panel and running half a second, it should check that the enemy has moved and the clock has advanced, then continue the existing star-banking flow.